The build plot can only tell whether a whole footprint fits inside it. Callers that work with a single cell, such as a cursor or a clicked voxel, cannot ask whether that cell is in the plot, or where the nearest in-plot cell is.

Today the plot class converts a cell to a world position, using `_cellSize` for the cell centre, and has `ContainsFootprint` for a whole origin-plus-footprint test. For one cell, a caller has to fake a footprint of one or write its own bounds check against `_sizeInCells`. I want two small helpers beside `ContainsFootprint`. `Contains` tests each axis against zero inclusive and `_sizeInCells` exclusive. `Clamp` pulls a cell to the nearest valid one with `Vector3Int.Max` against zero and then `Vector3Int.Min` against `_sizeInCells - Vector3Int.one`.

I keep `Contains` separate and do not route it through `ContainsFootprint`, so the single-cell check stays cheap and obvious. One edge case: if a plot size is zero on some axis, `Clamp` probably returns -1 there, which no caller should rely on. Tests should pin down that the corner cells and `_sizeInCells - 1` are inside, that `_sizeInCells` and -1 on each axis are outside, and that clamping an outside cell gives the nearest edge cell. Callers that currently hand-roll this check probably need a look.